The dataflow block-instance code, and the code around it, is full of explicit casts that do nothing. Examples are `((ISerializor)this.ProcessBlock).Name`, `(IProcessInstance)procInst` passed to a base constructor, and `(block as IBlockDataflow).GetEndOutputs(...)` on a value that is already typed that way. These casts hide what the code does, make the logging and audit lines hard to read, and hint at type mismatches that do not exist. I want them cleaned out so the code reads naturally. Behaviour must stay exactly the same: same names in log messages, audit records and worksheet names, same method calls.

Right now this base class for dataflow block instances reaches for a block's name by casting `this.ProcessBlock` to `ISerializor` every time. That happens in the audit call `AddTempTableLookupRecord`, in `GetWorksheetName`, and in the "Error creating waterfall report for {0}" log messages. The waterfall-failure notification does the same to `pibc.Audience` for the "audiencename" value. The protected constructor passes `(IProcessInstance)procInst` up to its base even though `procInst` is a `DataflowInstance`. Where non-local attributes are gathered, it calls `GetEndOutputs` through `(block as IBlockDataflow)`.

None of these casts changes which member runs. Judging by how other code uses these types, `Name` can be reached directly on the block, attribute and audience interfaces. The companion edits read `attribute.Name` and `attribute.ID` directly on an `IAttribute` and call `this.ProcessBlock.Name` in the filter instance, so I'm fairly sure the interfaces expose those members through inheritance. `DataflowInstance` probably implements `IProcessInstance`, which makes the constructor cast an ordinary upcast. I still need to check that `block` at the `GetEndOutputs` call is already typed as `IBlockDataflow`. If it is a wider `IBlock`, dropping the `as` would either fail to compile or bind to a different overload, and I must not let that happen. The compiler will settle each case: if a cast is removed and the call still resolves to the same member, then nothing has changed.

There is a semantic trap with the `as` form. `(block as IBlockDataflow).GetEndOutputs(...)` throws a NullReferenceException when `block` is not an `IBlockDataflow`. Calling `block.GetEndOutputs(...)` on a variable of that static type throws the same way when `block` is null. If the static type really is `IBlockDataflow`, the two behave the same. I also have to watch for explicit interface implementations. If `Name` were only implemented explicitly on `ISerializor` and hidden by a different `Name` on the derived interface, removing the cast would quietly switch which property is read. I'll check that no interface in the chain re-declares `Name` with `new`.

I could instead have added a helper or extension such as `GetName()` to centralise the cast. That only moves the noise somewhere else and adds surface area. Direct member access is what the type system already supports, so that is what I'll use. I'm leaving the regex in `GetWorksheetName` and the control flow of the error handling alone. This is a readability pass only.

The same cleanup runs across sibling files. In the filter instance I drop `(IBlock)block` and the `CriteriaList`, `ICriteria` and `DataSamplerBase` casts. In the offer preview parameters I drop the `ISerializor` casts. In the dataflow instance I remove the `(int?)` casts in conditionals, which target-typed conditionals now allow, and the `(double)` casts on sample values. I also remove the `IAudienceBlock` round-trip around `GetEndOutputs`. That last spot needs care. Swapping `as IAudienceBlock` for a plain assignment changes what the null check does, because it no longer filters by type. I'll confirm that every `data.ProcessBlock` there is already an audience block before I accept the edit. The `(double)` removals also depend on `SampleParameters.Value` already being a `double`, or on an implicit widening that gives the same value. Otherwise the conversion moves to another place.

For verification, a clean build is the main test. Beyond that, the existing tests on waterfall report generation should still produce the same worksheet names. I'll also want an assertion that the temp-table audit records and log messages carry the block's `Name` unchanged. For non-local attribute propagation, a test should check that the same end outputs are collected for a block with end outputs, so the `requireAllAttributes` decision comes out the same.